The system-sound entry in the audio device list is identified in several places by repeated string literals. These are the DirectShow device name "virtual-audio-capturer" and the display label "录制系统声音". They appear in this form's device population, in its selection handler and in its input check. The same strings also appear in a sibling settings form and in the index-mapping helper. All of these copies have to stay identical by hand. If one drifts, system-sound detection breaks without any warning. The watermark colour default is an opaque magic number. The goal is a single source for these values with no change in behaviour.

Right now the device-listing loop checks each DsDevice name against the literal "virtual-audio-capturer". When it matches, the loop adds the label "录制系统声音" and continues, so each combo position still equals its DirectShow device number. The SelectedIndexChanged handler, the check that probes the microphone, and WaveInNumber's IndexOf lookup all recognise the system-sound entry by comparing against that same literal text. Nothing in the code enforces that these copies match. A comment in the sibling form even warns that the two strings "must stay identical", which shows how fragile this is.

I'm moving both strings onto ConstValue: VirtulAudioDeviceName for the device name and ConstRecordSystemSound for the label. Every comparison and every Items.Add call then uses these, in this file, the sibling form and WaveInNumber. I keep the name VirtulAudioDeviceName as it is spelled, even though it is unclear. I replace the literals everywhere at once rather than just adding constants next to them, because any literal I leave behind brings back the same drift. The watermark default "-4144960" becomes Color.Silver.ToArgb().ToString(), which I expect to give the same default while showing that the colour is silver. Since the colour is stored as a signed ARGB integer, int.Parse still reads it. In a related file, FontHelper.GetSystemFonts is called without the full namespace prefix, which is a small cleanup.

Behaviour should stay exactly the same. A test should check four things. The virtual device still shows up under the label. WaveInNumber still subtracts one only for indices after the system-sound entry. Selecting that entry still stops microphone monitoring and skips the probe. The default watermark colour still round-trips to -4144960 when no setting is saved. I still need to confirm that the ConstValue values exactly match the old literals.